The edit-kismet "set" op can't change one element of an array constant inside an event's parameter struct. I'd like to write a path like Points[1].Y and have only that element's member change, with the other elements left as they were. An index past the end should fail with a clear message, such as 'Points[2]' out of range (2). Indexing a field that isn't an array should fail too, such as 'Comment' is not an array constant. Without this, editing a single point means rewriting the whole array by hand.

A "set" path probably resolves today only by member name through the struct constant's fields. An index step such as [1] has nothing to address, because the parameter struct has no array field to test against. I'll let a path segment carry an index. The segment selects that element of the array constant, and the rest of the path walks into the element's struct. Only the addressed leaf is replaced, so the sibling elements must come back unchanged. For errors, an index equal to or past the count fails with the segment and the count in the message, so 'Points[2]' out of range (2) for a two-element array. Indexing a non-array field fails with "'Comment' is not an array constant". Neither case writes output.

The test blueprint fixture needs an array to work on. I'll add a BTL_POINT struct with int X and Y to the usmap, import it as a ScriptStruct, and add a Points field to BTL_SEQUENCE_PARAMETER. Event_A gets Points set to (1,2),(3,4), and Constant has to be able to build struct elements from the point import. The test has three cases. Setting Points[1].Y to 7 must dump as [{X 1, Y 2}, {X 3, Y 7}] with the "$struct" tag. Points[2].Y and Comment[0] must print their exact stderr messages. Separately, five test classes each carry the same private Run wrapper that captures Console output around Program.Main. Since I'm adding tests, I'll move it into one shared static Cli class and import it with using static.